In the risk assessment panel, choosing a value for a hazard's measure while the cursor sits on the blank "new record" row of the measures grid loses the choice: the Implemented default is never kept. The choice should create a real measure row that holds it.

When the current measure row is the grid's IsNewRow placeholder, the code writes the Implemented cell straight onto that placeholder. It sets true if "Implemented" is among Globals.RAMeasureVisibleColumns and false otherwise. The row for new records does not keep values set on it this way, so the write vanishes and the measure never becomes a row that later saving can pick up. I considered committing the placeholder through the grid's edit machinery. Calling Rows.Add() first is simpler and more predictable: it inserts a fresh row just before the new-record row, at the same index, so currentMeasureRow still points to the real row and the existing Implemented writes land there.

The evaluations grid has the same placeholder problem with its position choice, so it gets the same treatment. Setting cells raises CellValueChanged. The evaluations handler currently writes RowChanged for every column except 4, 8 and 12, and that write raises the handler again. So RowChanged has to be skipped there, as the measures grid probably already does. A test should select an assessment in a new file, pick a measure on the empty grid, and check that a non-new row exists with Implemented set. It should do the same for a position in evaluations, and check that no endless re-entry happens.